The game flow tests in the Tests.Game namespace carry numbered comments from "// 1" to "// 10" above each [Fact] method. The numbers add nothing, since each method name already spells out the scenario it covers. They also imply an order and count that xUnit does not enforce, and they become wrong as soon as a test is inserted, moved or removed. Please drop these ordinal markers so the tests read cleanly and nobody is misled or has to renumber them later.

Each [Fact] in this class currently has a bare counter comment above it, running from 1 through 10. The methods run from ProfilesAreAddedRenamedDeletedChosenAndKeptAfterARestart to EscapeInTheMainMenuAsksToExitAndCancelStays. Their names are full sentences describing the behaviour under test, so the counters carry no information. xUnit does not execute facts in source order unless a custom orderer is configured, and I should check that this class has none. If so, a number suggests a sequence that does not exist. The other problem is upkeep: any insertion in the middle means renumbering the rest or living with gaps and duplicates.

I could replace the numbers with short descriptive comments or group the tests into regions. That would just restate the method names and create a new thing to keep in sync. Deleting the lines is the smallest change that removes the misleading signal. I should make sure none of the numbers is referenced elsewhere, for example in a document or a test plan that says "test 5". Since only comments go away, nothing else in the file needs adjusting. The [Fact] attributes, method bodies and the helper that builds paths from HOUserProfileManager.Instance.CurentUserProfile.DirectoryPath stay untouched.

No behaviour changes, so no new test is needed. The check is that the project still compiles and the same set of facts is discovered and run as before. Removing the comments must not accidentally remove an attribute line.